The crop rectangle can end up invalid. If the user drags one edge quickly past the opposite edge, the crop width or height reaches zero or goes negative. The box then flips or vanishes and the crop becomes meaningless. Separately, when the crop area is larger than the image, the step that keeps the crop inside the image can push its origin below zero, so the rectangle starts outside the picture. The crop should always stay a real, visible rectangle at least one point wide and tall, and it should never begin left of or below the image.

Two paths produce a broken crop rect. The first is the bounds check. When the right or bottom of the crop passes the image, it sets _origin.X to _imageSize.Width - _cropSize.Width, and does the same for Y. That check runs before the later step that shrinks _cropSize to fit the image. So if the crop is wider or taller than the image, the subtraction is negative and the origin lands outside the picture. The size check below then shrinks the crop but leaves the origin where it is. Flooring the origin at zero with Math.Max, cast back to nfloat, fixes this without reordering the checks. Once the size is clamped, an origin of 0 is correct.

The second path is the edge-drag handling keyed on _lastPoint_ChangeFrameSize. Each of the four edges computes a delta from the previous point and subtracts it from the current size. Nothing limits that delta. One large mouse move past the opposite edge can therefore make newWidth or newHeight zero or negative. With a fixed ratio, the other dimension is then scaled from that bad value.

I clamp the delta itself to at most size − 1, not newWidth or newHeight after the fact. For the top edge, the same deltaHeight is also added to _origin.Y. Clamping only the result would let the origin move by the full delta while the size moved by less, and the rectangle would drift. I expect the left edge moves _origin.X in the same way, but I still need to check that part of the handler. Clamping the delta keeps the origin shift and the size change in step. It also keeps the derived size positive in the ratio case, since newWidth * H / W is computed from a size that is now at least one.

This only limits shrinking. Growing still runs into the later image-bounds checks, as it does now. I am not changing the hit tests or the lower bound. Tests should cover four things. Dragging each edge well past the opposite edge leaves that dimension at exactly one. A top-edge over-drag moves the origin by the clamped amount only. With a fixed ratio, the other dimension stays positive. A crop larger than the image, pushed past the right or bottom edge, ends with its origin at zero rather than negative.